The Chinese-localization block and the verse-finding routine Find_Verse in this form use local names that are hard to read: an unclear array name `stipu`, and `temp_str`, `temp_str1`, `tmri` and `tmrj` for the result, the per-line chunk, the line index and the character position. Anyone maintaining the translated tooltip and menu tables, or the reference lookup, has to decode these names first. Please give these locals names that say what they hold, so the code reads on its own. Nothing the user sees may change: same strings, same order, same lookup result.

In the constructor, when Form1.EngL is false, a string array is filled with Chinese tooltip texts for toolStrip1 and applied by index. Then the same variable is given a new array of eleven context-menu labels, which go to cmsBibleView1 through cmsBibleView4 in one loop sized by cmsBibleView1's item count. The variable is called `stipu`. What that stands for is unclear, and since it holds tooltip texts first and menu texts later, it is really just "the Chinese text for this control group". I'll call it `chnText`. The comments that name the variable must be updated too, or they will point at a name that no longer exists.

Find_Verse starts at the line at the top-left of the RichTextBox and walks up toward line 0. For each line it builds a short string from the line's first characters. It stops at the second space, or at the bound made from 9 plus the line start plus the digit count of the top line number, and never goes past TextLength. If that string matches the regex ":[0-9]+", it is taken as the reference and the loop ends. Otherwise the search moves up one line, and if no line matches, the result is empty after the loop. The names `temp_str`, `temp_str1`, `tmri` and `tmrj` hide this: the first is the found reference, the second is the candidate chunk, and the loop variables are a line number and a character position. I'll rename them to `verseRef`, `chunk`, `line` and `pos`. `space_count`, `regex`, `tempPoint` and `LineSpace` keep their names. The last two are computed but never read here. I'll leave them as they are, because removing them is a separate cleanup, not a rename.

Why only rename? The code suggests larger changes. The four parallel context-menu assignments could become a loop over an array of menus. The long inner loop bound recomputes the top line's index on every iteration and could be pulled into a local. The string could also be built with a StringBuilder. Each of these is defensible, but each changes structure or evaluation, and the point here is a change that is clearly behavior-neutral. The existing comments already warn that the menus must stay in the same 11-item order and that each toolbar item needs an entry. Keeping the structure means those comments still apply as written.

Edge cases to keep in mind: the new names must not clash with anything else in scope. `line` and `pos` are common words, so I'll check that no field or other local in Find_Verse already uses them. Inside the method nothing else does. `chunk` and `verseRef` are local to their blocks. The inner bound expression must stay character-for-character the same apart from the renamed index, including the `&& pos < tmpRTF.TextLength` guard, so that short last lines still stop safely.

Nothing outside these two spots should need to change, since all the renamed identifiers are locals. Callers of Find_Verse see the same signature and return value. The Chinese strings and their order stay exactly the same.

A test should pin down that behavior is unchanged. With EngL false, each toolStrip1 item's ToolTipText and each context menu's item Text should equal the expected Chinese strings by position. For Find_Verse, a RichTextBox scrolled so that the top line has no reference should return the nearest earlier line's reference chunk, cut at the second space. If no line above matches, it should return an empty string.